In ConsultaWSCte the local variable that holds the method's return value is named flagRet. That name reads like a boolean flag, but the value is a numeric status code: it starts at 10, stays 10 on the failure paths and becomes 0 on success. Whoever reads the method has to trace every return to see what the value means. The variable should be named so that it plainly says it is the return code. The method's behaviour, signature and returned values must stay exactly as they are, so callers are unaffected.

ConsultaWSCte declares an Int32 local called flagRet and initialises it to 10. It is used in three places. When the reader hits a STATUSDESCRICAO element, the method sets msgRet to the FR error text and returns flagRet, which is still 10. After reading the reply to the end, it sets flagRet to 0 and returns it. In the catch block it sets flagRet to 10 again, builds msgRet from the exception message and returns it. So the variable is always a result code taking one of two values, never a true/false flag, and "flag" in its name misleads.

The fix I want is a pure rename to codRetorno. That follows the Portuguese naming already used in this method (msgRet, retXml) and says what the value is. I could also introduce named constants for 0 and 10, or switch the return type to an enum. Either would touch the public signature or how callers compare the result, which goes beyond the intent here. Callers probably test against the literal numbers, and that would still need a look before any such change. A local rename keeps every code path identical.

Every reference has to change together: the declaration, the early return in the STATUSDESCRICAO case, the success assignment and return, and the assignment and return in the catch block. The name is local to the method, so nothing outside it changes. I should still search the method body for any stray use of flagRet so the build does not break. The out parameters, msgRet texts and retXml handling stay as they are.

No new test logic is needed. Any existing checks should still show 0 after a reply that parses cleanly, and 10 with the "Erro na integração com a FR:" prefix when STATUSDESCRICAO appears. They should also show 10 with the "Problemas na comunicação de integração com o CTE:" prefix when an exception is thrown. That pins down that the rename changed nothing observable.